The upload handler for public files hard-codes the static-website container name "$web" as a string literal, explained only by a nearby comment. Any other code that needs to know where public files live, such as callers, cleanup jobs or tests, has to repeat that magic string and can drift out of sync. I want the container name defined once, in a place that consumers of the blob storage helper can reference. Behaviour must stay exactly the same. While in this class, I'd also like the needless "assign to a local, then return it" temporaries tidied away.

Right now `Handle` for the public-file upload calls `UploadBlob("$web", filePath, stream, command.ContentType)`. The comment above it says that "$web" is the container the storage static website serves from. That name is a fact about the storage setup, not about this one method. Because it is a bare literal inside the handler, nothing else can refer to it. Anyone else who needs the public container, probably tests asserting where a file landed, has to copy the string.

I'll expose the name as a constant on the `IBlobStorageHelper` interface and use it from the handler. Putting it on the interface instead of as a private field in this class matters, because callers depending on the abstraction can reach it without knowing the concrete type. The explanatory comment about the static website should move to the constant's declaration, so the reason for the odd name stays documented in one place. I also have to check whether other files pass "$web" literally and switch them to the constant. I'm not assuming there are none.

The rest is mechanical cleanup with no behaviour change. `GetBlobContainer`, the download path returning `stream.ToArray()`, the `UploadBlob` wrapper around `WithContainerRetry`, the SAS URI generation, `CheckBlobExists` and the `UploadPublicFileResult` construction each store a value in a local only to return it on the next line. I'll return the expressions directly. Two cases need care. In `CheckBlobExists`, `ExistsAsync` yields a `Response<bool>`, and the old code already returned it from a `Task<bool>` method through the implicit conversion, so returning the awaited value directly keeps the same semantics. In `UploadBlob`, returning the awaited `WithContainerRetry` result keeps the seek-reset-and-retry logic in the lambda untouched. The 404 catch on download still wraps the same `DownloadToAsync` call.

A test should pin down that a public-file upload writes to the "$web" container and that the returned URL is still built by `PublicAccessUrl` from the blob URL and file path. It should also check that the constant's value is exactly "$web", so a later rename can't silently move public files somewhere the static website doesn't serve.